When the phone panel is bound to a call that has no phone stages, the status list gets null passed into AddRange. When the next call's direction is neither Inbound nor Outbound, it keeps showing the previous call's direction icon. Rebinding should show only the current call's data.

Today `Bind` clears `cboStatus.Properties.Items` and then passes the result of `viewModel.PhoneStages?.Select(...)?.ToList()` to `AddRange`. If `PhoneStages` is null, that chain hands null to `AddRange`. That is probably an exception or at least undefined behaviour in the DevExpress collection. The direction icon has a separate problem. `picDirection.Image` is only ever set inside the Inbound/Outbound branches and is never cleared. Because the panel gets rebound, a call with some other direction inherits the icon from the last call.

I'll guard the `AddRange` with a null check on `PhoneStages`. The existing null-conditionals can stay even though they become redundant. I'll also set `picDirection.Image` to null before the direction checks, so any unmatched direction shows no icon. The comments need updating to match.

Tests should cover these cases:
- Binding with null `PhoneStages` does not throw and leaves the combo empty.
- Rebinding after a populated call clears the stages.
- An Inbound bind followed by an unknown-direction bind leaves the picture empty.